When the server runs on a non-Windows platform, such as Linux under Mono or .NET, asking whether it runs as LocalSystem or looking up its Windows service name fails, because both rely on Windows-only APIs. These checks should simply report "not LocalSystem" and "no service name" so the server can start and run off Windows.

The property that tests for LocalSystem calls WindowsIdentity.GetCurrent() and checks the user SID against WellKnownSidType.LocalSystemSid. GetCurrentServiceName queries WMI through a ManagementObjectSearcher on Win32_Service, filtered by the current process id. Neither exists on a non-Windows runtime, so these calls probably throw a platform-not-supported error there. I'll put a guard at the top of each. If Environment.OSVersion.Platform is not PlatformID.Win32NT, the property returns false and GetCurrentServiceName returns its null serviceName. Those are the answers that already mean "not a system account" and "not running as a service" on Windows, so callers need no new branch.

I prefer a platform check to catching exceptions around the calls, because a catch could hide real WMI failures on Windows. Callers of both members still need a look to confirm that false or null leads to sensible behaviour off Windows. A test should pin down that on a non-Win32NT platform both return without throwing, and that the Windows results are unchanged.